When the form loads, the commune-dependent setup (the title label, the full address and the address suffix) is guarded by the same "is a commune picked" check written three separate times, spread among the other lookups. That makes the no-commune case, used by the job that covers every administrative unit, hard to read and easy to break. Group that setup so the case is handled in one clear place, with results unchanged.

Right now the load code opens the connection and then runs a series of CodeLookup calls. Three of them depend on a commune being selected, and each repeats its own check that GlobalDefining.strMaXa is not string.Empty. The title is set from GetFullAddressWithTitles before the commune, district and province name lookups. fullAddress and addressSuffix are set after adminLevelId. The comment above already says that with no commune there is no commune title to build, so all three belong to one decision. I'll put them under a single strMaXa check placed after adminLevelId and before the max owner code lookup. That spot keeps fullAddress and addressSuffix where they are now and moves only the title assignment later. I'll keep the same calls rather than reuse one GetFullAddressWithTitles result for both the label and fullAddress. Keeping the lookups as they are keeps this a pure restructuring.

The one real difference is ordering. lblTieuDe.Text is now assigned after the name and admin-level lookups. If one of those throws, the title would no longer have been set first. The form would not load in that case anyway, so this is probably harmless, but I still need to check that none of those lookups rely on the label. When strMaXa is empty, none of the three assignments should run: the label keeps its designer text, and fullAddress and addressSuffix keep their earlier values. A test should load the form both with and without a commune. It should check that the title, fullAddress and addressSuffix match the previous behaviour, and that the empty case loads without calling the address lookups.